In the live DLP view, the per-day attachment data mixes categories. When one day has attachment rows from several categories, they are merged into a single daily entry, so per-category figures come out wrong. On top of that, the attachment filter treats an empty category selection differently from the other live filters: instead of showing every category, it only matches rows that have no category. Attachment rows should stay separate per category per day, and "no category selected" should mean "all categories," as it does everywhere else.

Right now `LiveDataPerDayAtta` keys `_day2LiveObj` only by the calendar day of `src.Date`. In `Add`, the first row for a day becomes the bucket and later rows for that day merge into it. Two rows from different `CategoryID`s on the same day therefore fall into one object, which probably carries the first row's category. Any later category filtering then sees misattributed or summed numbers.

I want the key to be the pair of day and `CategoryID`, and a `Tuple<DateTime, string>` does that without a new type. Tuple equality is structural and handles a null second item, so rows without a category still group together per day. The merge logic inside `Add` keeps working unchanged on the new key. Whatever code later enumerates `_day2LiveObj` and reads the key as a `DateTime` needs checking, because it would now get a tuple. If an aggregate per day is still wanted there, it has to combine the category buckets itself.

The filter loop over the per-user attachment entries currently compares `_filter.CategoryName` to `live.CategoryID` with a case-insensitive `string.Equals`. When `CategoryName` is null, that comparison keeps only rows whose `CategoryID` is also null, and the existing comment admits this is unlike the other filters. I will skip the comparison when `CategoryName` is null so every category passes, keeping the case-insensitive match otherwise, and update the comment to match.

Tests should cover these cases:
- Two categories on one day produce two buckets, while same-category rows still merge.
- A null-category row on that day gets its own bucket.
- A null `CategoryName` returns all categories.
- A set `CategoryName` matches case-insensitively.